Relation navigation properties on our model entities are scattered. Some sit on the hand-written partial entity class (SecurityGroup's SecurityGroupPermissions, for example), others are missing entirely. I want every entity's relation accessors and alias properties defined in one consistent place, the DataRow layer. That way they are uniform and reachable from that layer without depending on the partial class.

Right now SecurityGroupDataRow holds only the column-backed virtual properties: SalesAfterLogin, MaxReturnValue, PiOnly and the rest. The SecurityGroupPermissions child list, built on GetChildren with EntityRelations.SecurityGroup_SecurityGroupPermission, lives on the partial SecurityGroup class next to the constructor and Create. The same split appears elsewhere. Vendor keeps its VendorId alias there, and Transfer, Api2Cart_Product and PurchaseOrderDetail keep their child and parent accessors there too. Entities such as ColorTemplate, SpeedMenu and OpenToBuyPlan have no accessor for their children at all. So whether a relation property exists depends on where someone happened to write it.

I'm moving SecurityGroupPermissions into SecurityGroupDataRow, with the same body and signature. SecurityGroup derives from SecurityGroupDataRow, so callers reading securityGroup.SecurityGroupPermissions keep working. I'm not adding a second copy and leaving the old one in place, because the derived declaration would hide the base one. I'll do the same move across the sibling entities, add the missing child lists, and keep Create and the constructor on the partial class.

Any other partial files for these classes still need a look for duplicate members. A test should confirm that SecurityGroupPermissions still returns the related permissions through the SecurityGroup type.